On the vertex-, edge- and face-sharing constraint pages of the crystal extraction wizard, removing a frustration pair from the list box has no lasting effect. When the user moves on, the pair is still in the stored geometrical frustration constraints, so later steps and the extraction still use a frustration the user deleted. Leaving a page should make the stored frustrations for that sharing kind match exactly what the list box holds. The other sharing kinds must keep their own entries. A regression test should cover all three pages.

Each sharing page has a private update method, such as updateFeasibleVertexSharingFrustations, updateFeasibleEdgeSharingFrustations and updateFeasibleFaceSharingFrustations. Each one walks the list box items, parses every "X-Y" entry and registers it in GeometricalFrustrationConstraints. That only adds. A pair that was loaded into the list box and then removed with the remove button is still in the constraints object from before. The page never tells the store to forget it, so the removal is lost. The doc comment says adds and removals live in the list box until the update runs, but the update only carries the adds across.

The fix is for each update method to replace its own kind of frustration rather than add to it. The list box holds the full set, so emptying the stored set for that sharing kind first and then registering every entry gives exactly what the user sees. The constraints class already has a Clear, but that wipes all three kinds. On the vertex page it would throw away the edge and face pairs the user set up on other pages. So I'll add per-kind methods, ClearFeasibleVertexSharingFrustrations, ClearFeasibleEdgeSharingFrustrations and ClearFeasibleFaceSharingFrustrations, and call the right one at the top of each update. Another option is to diff the list box against the store and remove only the missing pairs. That needs a remove API and pair matching, and it is harder to get right than rebuilding from the full list.

Edge cases: if the list box is empty after removals, the stored set for that kind ends up empty, which is the intended outcome. Clearing before parsing means that if a malformed entry made parsing stop partway, the stored set would be partial. Entries are only written as "X-Y" by load and the add button, so I'd expect that not to happen, but I'll check it. The vertex and edge doc comments need rewording to say "replaces".

The test should seed all three kinds with A-Q, where A is Si and Q is O. It then opens each sharing page, selects the first entry, clicks that page's remove button and clicks next. It should check that the expected next page appears: edge after vertex, face after edge, chemical composition after face. It should also check that the count for that sharing kind is 0 while the total across the three kinds is 2, so the other kinds keep theirs.